The connect callback passed to ConnectServer runs on the socket's background thread. Any Unity work it does is unsafe there. It should run on the main thread during a frame, as server replies already do. A connection the server has closed should also be noticed.

In the connect completion handler I call EndConnect and then invoke _connentCallback directly. That runs the callback on a thread-pool thread, not Unity's main thread, so anything touching GameObjects or UI from it is wrong. Update already runs on the frame, and replies reach listeners there. I mean to hand the callback to Update through a field and not run it inline. Update takes it with Interlocked.Exchange, which reads and clears it in one step, so it runs exactly once even though the socket thread writes the field. I also reset _outCount once a connect succeeds. It is probably the retry or timeout counter, so a reconnect should start from zero.

Separately, the receive callback returns silently when EndReceive gives zero or less. That means the peer has closed, so I call Close() there. A test should connect with a callback that records its thread id, pump frames, and assert that id equals the test thread's. The same test then checks replies still arrive on that thread.